Week numbering in reports is wrong near the turn of the year. A period that starts on or after the next year's week 1 is still counted in the current year's weeks, so it gets a number past the year's last week instead of "#1". Such dates should count as the next year's weeks.

The week-number calculation takes the week-1 start for periodStart.Year from GetYearWeekStart. If that start lies after periodStart, it falls back to the previous year's start, and then it numbers the week as whole days divided by 7, plus 1. Nothing handles the other end of the year. Late-December dates that already belong to the next year's week 1 are counted against the current year, so they come out one week past that year's last week instead of "#1". That is the bug.

The fix is a symmetric check. When the current year's start does not lie after periodStart, I also compute GetYearWeekStart(periodStart.Year + 1). If that start is on or before periodStart, I use it. The comparison is <= because the start day itself must become "#1". The two branches cannot both apply, since the previous-year fallback only runs when the current year's start is later than the date. Tests should cover the exact next-year start day, the day before it, a late-December date after it, and an early-January date that stays in the previous year. Callers that label the week with a year probably need to take the year from the chosen start, not from periodStart.Year, and I still need to check that.